When a group chat room is edited under Mono, moving the selected users from the user list into the group's list fails, so users cannot be added. Group members loaded when the form opens also lack their user key and gender. Both should behave as they do on .NET.

When the room's existing members are loaded, each TextAndImageCell in dgvGroupusers gets an Image from GetRoleImage(cu.Role, ua.Gender), plus UserId and Role. UserKey and Gender stay empty, even though ua has both and the cell type has slots for them. Code that later reads those properties, for example to redraw the role image after a role change or to identify the user, probably gets defaults for loaded members. Rows moved in from dgvGUsers may carry them, but I still need to check that. I will fill both from ua when the cell is built.

In the move loop, each row is currently removed from dgvGUsers before item.Selected = False is set. .NET accepts that on a detached row. Mono refuses to change selection on a row that belongs to no grid. Unselecting the row first, while it is still in dgvGUsers, and then removing and adding it keeps the one-grid-at-a-time rule and works on both runtimes. It also keeps the later SetRoleToListItem(item.Index, "M") call valid. A test should move several selected users at once under Mono and check that each arrives unselected with role "M". It should also check that the loaded members' cells carry ua.UserKey and ua.Gender.